Two problems on the main window. During a fast scan run, the pass/fail counter is refreshed once for every scanned code. That floods the window with work, and the counter display can trail the real totals. Second, uploading links accepts any order number set in the order info, even one with no matching work order in the database. The counter should stay current without slowing the window. Upload should refuse unknown orders with the usual "请先选择工单！" tip.

Today the scan-check handler ends every code by calling BeginInvoke(new Action(ShowCounter)), so each scan queues one more repaint on the UI thread. StartLine also calls ShowCounter once. Under a steady stream of codes that is a lot of marshalled work for a label. I'd rather refresh on a fixed beat. A form-owned timer with a 100 ms interval, whose Tick calls ShowCounter, runs on the UI thread and needs no invoke. StartLine starts it instead of painting once. StopLine stops it and calls ShowCounter one last time, so the final totals are on screen even if the last tick came before the last scan. The per-scan BeginInvoke then goes away. A shorter interval would only bring back the load, and a longer one would make the label look stuck.

For UploadLinks, the current check only rejects an empty OrderSN. I'll also require that Program.DBManager.Select<GD_WorkOrder> finds a row with that OrderSN. Otherwise it shows the same "请先选择工单！" tip and returns before anything is uploaded. Tests should pin both behaviours. Setting an order number with no work order, such as a TASK-prefixed one, must produce only that tip. A scan run must end with the label reading "总数:4  合格:2  失败:2" once the counts settle, which means the test waits on the counts plus a short pause rather than on each code.